Under Mono, opening the Stored Study Sessions window (and likely the performance-history and stored-quizzes lists too) shows no initial selection in the list, so the detail labels are blank until the user clicks an item. The first item should be selected when the window opens, as it is on .NET.

The stored-sessions form fills lbStoredStudySessions by first setting DataSource to an empty ArrayList, so that reassigning the same list instance is not ignored. It then sets DataSource to storedQuizListBoxItems and only afterwards sets DisplayMember to "DisplayName". On Mono, setting DisplayMember after the DataSource leaves SelectedIndex unset. So nothing is selected and the details stay empty. I'll swap the order so DisplayMember is set before the real DataSource, and add a comment so nobody moves it back. Selecting index 0 by hand would also work, but it would hide the cause and would need care when the list is empty. The other list forms probably bind the same way and need the same fix.

In this test, after the session is saved and closed, I open "&Stored Study Sessions" through the menu and check that lbStoredStudySessions has SelectedIndex 0. Then I close that window before going on with the existing Select checks. The performance-history and stored-quizzes tests get the same check on their list boxes.